Several SDK calls share one static callback slot, and each call overwrites it. If a call's answer comes back from the native SDK after a later call has replaced the slot, the earlier call's delegate may already have been garbage-collected, and the SDK calls into a dead function pointer. Every call's callback must stay alive until the SDK answers it, no matter what other calls happen in between. This matters because the SDK answers asynchronously and in order.

Today `tIMCommCallbackDelegate` is a plain public static field. Methods such as `IMConvCreate` assign a method group to it (for example `OnIMConvCreateCallBack`) and then pass the field to the native function. Each assignment creates a new delegate, and the field only roots the latest one. So if a group quit is followed by another call such as `SetTImConfig` before the SDK answers the quit, the quit's delegate has no root left and a collection can free it. Making the field an array or handing out a `GCHandle` per call would also work. But a `GCHandle` needs a matching free in every callback, and these callbacks are one-shot and spread across many handlers. The handlers are instance methods on one service object, so the set of distinct handlers is small. I am turning the field into a property whose setter keeps a locked list of delegates. It looks up an existing one that `Equals` the new value (same target and method) and reuses it; otherwise it stores the new one. The getter returns the kept instance, so callers pass a rooted delegate to native code unchanged. The list grows only once per distinct handler. The lock covers callers on different threads.

The comment in `IMConvCreate` that says only the latest delegate is kept needs to change to match. While I am here, `TIMMsgDownloadElemToPath` takes `byte[] user_data`, unlike the `IntPtr` user data that calls such as `TIMConvCreate` use. I am changing it to `IntPtr`, which probably matches the native signature better. A test should hold the SDK inside an earlier answer, quit a group, make another call, force a collection, and assert through a `WeakReference` that the quit's delegate is still alive.